When Bolty's Power Drain malfunctions, the random replacement target can be null, and the drain still runs on it, which can break the ability mid-combat. A malfunction that finds nobody should end the ability cleanly instead. Reaching the null target should not break anything.

On malfunction the ability shows the "Power Drain has malfunctioned!" message and plays the malfunction sound. It then takes `_target` from `CombatManagerScript.GetRandomCharacter(_caster)` and sets `phase` back to 1. Unless `Autoroboto` is set, it returns the junk cost through `junkScript.RegenJunk`. After that it calls `Use_PowerDrain()` no matter what it got. The existing comment already admits the pick may be null, so the drain probably dereferences a missing character and fails partway through the coroutine.

I'll guard right before `Use_PowerDrain()`. If `_target` is null, call `Complete(0.1f)` and `yield break`. Doing it after the phase reset and the junk refund keeps those side effects the same as a normal malfunction. The player still gets the junk back and still has to re-activate.

I'll leave the random pick alone. It may still choose an ally or Bolty itself, and the drain still runs on them. Only a null result stops here. I'll update the comment to say the drain runs unless the target is null.

A test should force a null random pick and check three things: the coroutine completes, the junk is refunded when not `Autoroboto`, and `phase` is 1.